The fade routine builds its opacity-stepping delegate in a needlessly convoluted way. It declares increaseFader and decreaseFader as locals set to null on every call, then checks whether they are null before assigning them, which always succeeds. The code should be simplified so it reads plainly, with the fading behaviour left exactly as it is.

On each call, the fade code sets increaseFader and decreaseFader to null. In the fadingIn branch it checks whether increaseFader is null, which it always is, wraps a new MethodInvoker in it, and then copies that into invoker. The else branch does the same with decreaseFader. Since these are locals and not fields, nothing is cached between calls. The null checks and the extra variables only make it look like there is memoisation when there is none. I'll assign the lambda straight to invoker in each branch and delete the two locals.

Behaviour stays the same. The lambdas still capture opacityAdd and doneFading, still add or subtract opacityAdd from Opacity, and still set doneFading when Opacity reaches 1 or drops to 0. A new delegate is allocated per call, as before. Other call sites don't need to change. For testing, a fade-in should still stop once opacity reaches 1, and a fade-out should stop once it reaches 0.